Several test classes that drive the game through GameRun repeat the same small routines with small differences. Going offline to the Menu is spelled out in OldModeTests, MenuTests and StoreTests, and only the StoreTests copy waits before clicking offLine. Naming a fresh guest is done three different ways. Reading PlayerPrefs.txt exists twice, and other test classes reach into MenuTests for it. I want each routine to live in one place that every test class shares, with consistent waits, so the tests read alike and a timing fix only has to be made once.

OldModeTests.Offline builds a TestServer, disposes it, starts a GameRun on it, waits for the offLine button and clicks it straight away before waiting for the Menu. StoreTests does the same but sends "wait 3" before the click. That difference is the sort of drift that makes one copy flaky where another is not. Naming is also split. MenuTests.Name matches the first entry of nameList, waits for it in name_Input and then waits for changeName_rsp ok. AccountTests has its own weaker copy that waits for getName_rsp_CN and a fixed half second. Prefs is defined privately in OldModeTests and as an internal static in MenuTests, and StoreTests calls MenuTests.Prefs.

Each of these is about one running game, so the natural home is GameRun itself rather than a helper class hanging off MenuTests. I'm adding a static GameRun.Offline(dataDir, speed) that uses the "wait 3" version. A Name() instance method returns the chosen name, because AccountTests needs it to compare against the stored NickName. Prefs becomes a property. Keeping a static helper in MenuTests would leave other test classes depending on a test class, and that coupling is what I want to remove.

OldModeTests.Offline keeps its own wrapper, because it also opens Network_menu and passes speed 20. It now calls GameRun.Offline(data, 20). The offline default speed is 10, which is probably the usual GameRun speed, but I should check the constructor's default so the StoreTests offline test, which now calls GameRun.Offline() with no arguments, keeps its timing. TutorialDone, MenuTests.ToMenu and the other callers of MenuTests.Name switch to game.Name(). MenuTests' offline test gets the same treatment and a clearer name. AccountTests also waits for "[scene] new_guide_level" rather than the bare name.

No behaviour under test changes, so the existing tests are the check. They should pass as before, and the offline and naming flows should hold up across every caller now that they share one set of waits.